Disposing the request processor while a work item is finishing can fail: the completion can set the processor's wait handle just after disposal has closed it. Disposal should wait for an in-flight completion, and each invocation's wait handle should be released rather than left to finalization.

Today the completion callback calls EndInvoke, checks mTerminated, and if it is still false it decrements mThreadCount, runs ControllerCallBack and calls mWaitHandle.Set(). Nothing stops disposal from setting mTerminated and closing mWaitHandle after that check has passed. The Set then runs on a closed handle and throws on a pool thread. The IAsyncResult's AsyncWaitHandle is also never closed, so every invocation's handle waits for the finalizer.

I want to close result.AsyncWaitHandle right after EndInvoke. I also want to take mAsyncHandlesLock around the mTerminated check together with the count, the callback and the Set. I need to confirm that disposal takes the same lock when it sets mTerminated and closes the handle. That way disposal either happens before the check, so the completion skips everything, or waits until the Set is done. Putting the lock around the Set alone is not enough, because the check and the Set have to be one unit. The catch is that ControllerCallBack now runs under the lock. Disposal therefore blocks for as long as the callback takes, and a callback that disposes the processor from the pool thread re-enters the lock, since a C# lock is reentrant on the same thread, rather than deadlocking. That needs a look. A test should block inside ControllerCallBack and dispose from another thread. It should then check that the handle was not closed while the callback was still running.